The component-discovery step in the config wizard keeps its fetched count in a variable with a misspelled, vague name, "fetchCompentResult". Give it a name that says what it holds: the number of components found, or -1 on failure. Readers should grasp the check and the "(N found)" label at a glance. Behaviour must not change.

Right now the wizard awaits FetchExistingComponents on a task and stores the result in fetchCompentResult. The code then compares that value with -1, which means failure, and otherwise puts it into lblNumberFound as "(N found)" and enables cmdNext. The name is misspelled and says "result" when the value is really a count. The nearby comment has to explain that zero is valid and that null counts as zero. I'll rename it to componentCount so the -1 check and the label text read naturally. I'm leaving the comments as they are, since they still describe the contract.

This is a local rename only. The awaiting, the -1 sentinel and the label format all stay the same, so there's no new edge case to cover. Other files are getting similar tidy-ups, such as fixing misspelled locals. Since behaviour doesn't change, a build plus a quick run through the wizard to confirm "(N found)" still shows is enough. An existing test that checks the count display and the failure path should pass untouched.